The project carries dead and redundant code that makes it harder to read. The HTTP fetch casts to HTTP-specific types it never needs and counts lines it never uses. The error path converts an already-string message. The base64 helper allocates an array only to throw it away. Tidy these spots without changing behaviour, so later work on networking and export is easier.

The page-fetch method casts the result of WebRequest.Create and GetResponse to HttpWebRequest and HttpWebResponse. The only members it touches are Method, ContentType, GetResponse and GetResponseStream, and the base WebRequest and WebResponse types expose all of them. The cast buys nothing, and if the URL ever resolved to a non-HTTP request, the `as` cast would give null and fail later with a less clear error. Using the base types directly is simpler. The `count` variable in the read loop is incremented and never read, so it goes. In the catch block, e.Message is already a string, so calling ToString on it is noise.

In base64Encode, a byte array sized to data.Length is allocated and then immediately replaced by the GetBytes result. I'll assign GetBytes directly and keep the UTF-8 comment, since that encoding choice is what preserves non-ASCII game names. Neither edit should change what these methods return. A quick check is worth doing: a fetch that succeeds and one that fails should return the same values as before, and a base64 round trip of a non-ASCII name should still match.